Decimal settings in the detector configuration dialogs behave inconsistently. In the apnea/hypopnea settings, the duration limits, the desaturation and score drop fields, and the lowest saturation value use one kind of decimal input. The position detector's lower and upper threshold boxes use a different one. Fields that all hold decimal numbers should accept and reject the same input wherever a user edits a detector setting. Whatever range rules a setting needs should be enforced consistently, not left to which numeric mode a designer happened to pick. The outcome is one uniform decimal-entry behaviour across these forms.

Right now the apnea/hypopnea settings form sets the Type of its numeric text boxes to NumericType.RealPositive. These boxes are txtShortestDuration, txtLongestDuration, txtLowestSaturationValue, txtScoreHypopneaDrop, txtScoreHyponearDrop, txtScoreApneaDrop and txtScoreDesatDrop. The position settings form sets its threshold boxes to NumericType.Double. Those include proneLower, leftLower, rightLower, UprightLowerTextBox, supineLower, supineHigher and proneHigher. Both modes describe the same thing, a text box holding a decimal value, but they are separate enum members. The two forms therefore probably go through different branches wherever the numeric text box interprets Type.

The cause is drift rather than design. Two spellings of "a decimal number" exist side by side, and each designer file picked whichever one was at hand. I want a single decimal mode, NumericType.Floating, and every decimal box should point at it. Then there is one place that defines what a decimal entry is.

The code suggests an alternative: keep RealPositive for the apnea form and only fold Double into it, or the other way round. I don't like either option. RealPositive bakes a sign rule into the input type, while Double says nothing about sign. Keeping both would just preserve the inconsistency under different names. A range or sign rule belongs to the specific setting, not to the text-entry mode. So I'm moving all of these boxes to Floating and keeping the designer files otherwise untouched. Names, sizes, tab indexes and the TextChanged wiring to Control_Changed and InputWindowControl_Changed stay as they are. txtLowestSaturationValue has no TextChanged handler, and I'm not adding one here.

The edge case I have to watch is sign. If RealPositive really rejects negative input and Floating does not, the apnea durations, drop percentages and saturation value could start accepting a minus sign. None of those make sense as negatives. I still need to look at whatever validates these settings on save or apply, probably in the form's code-behind or the view model, and confirm it checks the ranges. If it doesn't, that check has to be added alongside this change. Otherwise the switch quietly widens what users can enter. Related questions are empty text, a lone decimal separator, and culture-specific separators. I should confirm Floating handles these at least as well as both old modes did.

Other things have to move together. The NumericType enum and the numeric text box's handling of Type need Floating to exist and to cover what Double and RealPositive did. Then every remaining reference to the old members across the other detector forms has to be updated. Once nothing references RealPositive or Double any more, those members can probably be removed so the drift can't come back. Removing them only after a full search keeps the build from breaking on a designer file I missed. Designer files are regenerated by the form designer, so I should also open both forms in it once to make sure it round-trips the new value cleanly.

For tests, I'd pin down the behaviour of the Floating mode directly. It should accept ordinary decimals and integers, handle the decimal separator, and treat empty and partial input sensibly. Whether it takes a leading minus is the decision above, and the test should record it. A second test should check that the apnea settings still refuse a negative duration or drop value at the point where settings are validated. A simple check that no control in the detector forms still uses the retired members would guard against regressions.